The build toolbox gains select and door tools and an erase cursor mode. These need end-to-end tests that drive them as a player would, with mouse drags and clicks while modifier keys such as Ctrl are held. The creative tools test class already has a helper that performs exactly that press, move and release sequence against its game fixture, but only that class can use it. A new test class running on a different fixture needs the same input simulation without copying the sequence.

Today `Drag` is a private instance method of `CreativeToolsTests`. It uses the class's `_game` field to move the mouse, hold the given keys and press the button, move to the target point, release the button, and then release the keys. It waits two frames after each step so the UI sees every transition. `ClickAt` builds on it by dragging from a point to the same point. The new design-tools tests use a separate fixture, `RepairsGameFixture`, and need Ctrl+click and plain drags on ship cells. They cannot reach the helper because it is private and tied to this class's own field.

I'm going to move the body into an `internal static Drag` that takes the `GameFixture` as its first parameter, and keep the existing instance `Drag` as a one-line forward that passes `_game`. That way `ClickAt` and every current call site in this class stay as they are. The other option is a new shared helper class. That may be cleaner later, but for now the other test class can simply call `CreativeToolsTests.Drag(_game, ...)`. Overload resolution is unambiguous because the static overload's first parameter is a `GameFixture`, not a `Vector2`. The defaulted button and the `params` keys work the same on both overloads.

The order of steps, the two-frame waits, and key release after button release all stay unchanged, so existing creative-tool tests should behave identically. The new select-tool test should pin down that a Ctrl-held click selects the touching armor and that a plain drag selects a column. Both depend on this shared sequence.